The score screen's "wins" label shows the correct winner only the first time it is shown. After that it keeps showing the first winner's name. Every time the result screen updates, the label should name the current winner.

Right now the winner update in ScoreScreenView calls string.Format with nameWinsTextCollection.text as the format string and winningPlayer as the argument. It then writes the result back into that same text. The first call replaces the {0} placeholder with a name. From then on the text has no placeholder, so every later format returns the old string unchanged and the first winner stays on screen. The cause is that the template and the displayed output share one field.

I'll keep the template separately. I'll add a private nameWinsFormat field and fill it lazily from the label text the first time the null-checked collection is seen. Every later call formats from that saved template. Capturing it lazily rather than in SetData keeps the read inside the existing null guard. A test should run the winner update twice with different names and check that the label shows the second name.